Every service call that goes through SendRequestAsync (news, login, menu, features, payslips, profile, notifications) spells out the content type as the literal string "application/x-www-form-urlencoded". There are more than a dozen copies spread across files. A single typo would silently send the wrong header, and there is no single place to see or change which content types the app uses. I want every call site to refer to one shared definition of this content type, with the same behaviour on the wire: each request still goes out with exactly the same content type it uses today.

Right now each news service method checks Connectivity.NetworkAccess and then calls SendRequestAsync with a URI, an HttpMethod, optional headers, a model, and a free-form string for the content type. In this news service that string is always "application/x-www-form-urlencoded". That holds for comments, likes, the news list, the news detail, the comment count, adding a like and adding a comment. The same literal appears in the login, menu, features, payslip, profile and notification services. Nothing in the compiler stops someone from writing "application/x-www-form-urlencode" or changing the casing in one place and not the others.

The cause is simply that the content type is modelled as a bare string in the SendRequestAsync signature. I want a named value, HttpContentType.x_www_form_urlencoded, that every caller passes instead. Whether HttpContentType ends up as an enum or a static class of string constants, the call sites read the same. If it is an enum, SendRequestAsync has to take that type and translate it to the media type string internally. If it is constants, the parameter can stay a string. I lean toward a typed parameter so a caller cannot pass an arbitrary string at all, but I still need to look at SendRequestAsync and any other callers in the project before deciding. The member name with its underscore is a compromise, since neither identifiers nor enum members can contain a hyphen.

An alternative the code itself suggests is to drop the parameter and hard-code form encoding inside SendRequestAsync, because every call I am touching passes the same value. I am not doing that. Some requests may later need JSON, and the parameter already exists for a reason. Keeping the argument and only replacing the literal makes this change mechanical and keeps the call shape identical.

There are edge cases to keep intact. Several of these calls are GETs that still pass a model, like GetNewLikes, the like action that reuses that endpoint, and the notification read marker. Some pass null as the model, like GetNewDetail and the comment-count call that appends model.Id directly to the base path. Whatever SendRequestAsync currently does with the content type on a GET, or with a null model, must not change. The translated value must be byte-for-byte "application/x-www-form-urlencoded". The login Authorizate call, which clears the access token first and parses an HTML response, likewise only changes in its last argument.

Beyond this file, every other service that passes the literal has to switch in the same step. That covers login (Authorizate, GetToken, RefreshToken), menu, features, payslips, the three profile calls and the notification read marker. If the parameter becomes typed, any leftover string literal becomes a compile error, which is a useful safety net. I should also search for the literal anywhere else, including the base request code, so there is one source of truth.

A test should pin down that the value SendRequestAsync puts on the request content for x_www_form_urlencoded is exactly "application/x-www-form-urlencoded", for both a POST with a model and a GET with a model. Ideally a fake handler captures the outgoing HttpRequestMessage. A second check should confirm that a GET with a null model, such as the detail call, still builds and sends without error, so the refactor cannot quietly change header handling.